The two-argument DrawMouseOverText in GameCore hands off to a line-aware version that does not exist, so the crosshair text cannot be drawn. Hover text should type itself in beside the crosshair, one letter at a time, on one of three lines (0 to 2). It should start over when the text changes or was not drawn for a moment, so feedback feels alive and several hints can stack.

Today DrawMouseOverText(color, text) forwards to DrawMouseOverText(color, text, 0), and nothing accepts that line index. I am adding that overload. It keeps per-line state in the static arrays MouseOverText, LastMouseOverTime, LastCursorTime, TimeStep and ShownCursor. I still need to check that these are declared and sized for three lines, and that TimeStep holds non-zero values, because I divide by it. The per-line arrays are the reason the line index exists: each line can type on its own schedule. I restart a line when its text differs or when more than 0.25 seconds have passed since it was last drawn. That way a hover that stops and resumes types in again, while an unchanged text drawn every frame keeps going.

The count of letters shown comes from the time since the restart divided by TimeStep, capped at the text length. While typing is unfinished, an underscore cursor follows the letters. Each line is drawn with SmallFont, offset 14 pixels per line from 512 + 24, 384 + 16. The using CellFactor line is probably needed for types referenced here. A null text would throw, and so would a line outside 0 to 2, so callers must avoid both. A test should pin down three things. First, nothing shows at the moment of a restart. Second, the letters grow one per step until the text is complete, and then the cursor goes away. Third, typing restarts after a change of text or a gap longer than 0.25 seconds.